In ShopScript, the rate-us, game-progress and gift-heart popups each repeat the same four opening steps: play the popup sound, activate the panel, play "PromptAnim" on its "prompt" child, and set LevelDataManager.ShopPromptAllOpenOrClosed. Because the sequence is copied three times, a change to how shop prompts open must be made in every copy, and the copies can drift apart. Please have these popups open through one common path so they behave identically. What each popup visibly does should not change, including the rate-us star display and the heart gift granted before the gift popup appears.

Today RateUsPopUpPrompt, GameProgressPopUp and the heart-gift method each open their panel with the same inline steps, in the same order. They call soundManager.PromptPopUpSoundPlay, activate the panel, look up the child named "prompt" with FindChild, play "PromptAnim" on its Animation, and set LevelDataManager.ShopPromptAllOpenOrClosed to true. The file already describes closing as one shared procedure for "a prompt of this script", so opening is the half that is still copied around.

I plan to add a private helper, OpenPrompt(GameObject panel), that runs those four steps in the existing order, and have each of the three callers use it. The other option is to hand each panel its own component that knows how to open itself. That would spread the logic across the scene for no gain, since the steps depend only on the panel reference. Everything specific to a popup stays in its own method. RateUsPopUpPrompt still calls ShowRateStars with PlayerPrefs "RateUsStar" (default 0), now after the panel is active and the animation has started. That differs from the old order, in which the stars were set after SetActive, just before the animation. The heart-gift path still sets HeartGiftedForFirstTime, saves it to PlayerPrefs and calls AddHeart(10) before opening, as it does now.

Edge cases stay as they are. If a panel has no "prompt" child, or that child has no Animation, FindChild or GetComponent fails just as it would in the inline code. ShopPromptAllOpenOrClosed is still set last of the four opening steps. A quick check should confirm that each popup still plays the sound, shows the panel, animates its prompt and raises the flag. It should also confirm that the rate-us stars match the saved value and that the heart count rises by 10 only on the first gift.